In the generic data view, hovering over a text block with a web link builds a brand-new browser for the tooltip every time, even when that text block already has one. Separately, editing a value and committing it saves the case data while its graphic data value still holds the old content. The tooltip should reuse the existing browser, and saved data should carry the edited value.

When the tooltip for a linked text block is prepared, the code builds a Uri from urlnav and always constructs a new WebBrowser, then calls HideScriptErrors on it. If the text block's ToolTip is already a SupportedWebBrowserToolTip, its browser is simply thrown away and replaced, which probably piles up browser instances and reloads on every hover. I read the current tooltip, take its Content as a WebBrowser when there is one, and otherwise fall back to a new browser. Any other tooltip type, or missing or non-browser content, still gets a fresh one. HideScriptErrors still runs either way. That is harmless on a reused browser, but I should check it tolerates a second call.

In the save path, UpdateSource pushes the binding value into caseData and SaveUpdateCaseData follows. The graphic data value is probably left stale. So after UpdateSource, and only when a binding expression exists, I call caseData.SynchronizeGraphicDataValueToDataValue() before saving. A test should check that a committed edit shows up in both the data value and the graphic data value after saving. A second test should check that hovering twice reuses the same browser instance.